The elevation decision for a removal preview now distinguishes its cases differently, and the removal wizard still reacts to the old cases. Because of that, the wizard may show no elevation note, or may not relaunch elevated when admin rights are needed. The wizard should again show the right note and ask for elevation once, before removing, whenever that is required.

Right now the wizard builds `ElevationNote` by switching on `ElevationDecision.Relaunch` and `ElevationDecision.RunHereSkipElevated`. Every other value falls to the default arm, which gives null and shows nothing. The remove path checks `Relaunch` and that a `_relaunchElevated` delegate exists. If both hold, it calls the delegate with `_target!.Link` and lets it handle the relaunch. The decision's members now describe what the caller should do. The command-line path keys its exit code 3 on `RequiredForRemoval`. The wizard can prompt, so it should react to `AskFirst`, and use `AutoSkips` for the case where a non-admin account just leaves the elevated leftovers alone.

I'm keeping the wording of both notes as it is and only changing which values lead to them. The default arm still stays silent. When `_relaunchElevated` is null, the relaunch is still skipped. The relaunch passes the target's `Link` to the new process, and the resolver now accepts a bare entry id or a "portable:" folder. That round trip is what a test should cover. It should also check that `AskFirst` produces the admin note and invokes the relaunch delegate, that `AutoSkips` produces the skip note, and that any other decision leaves `ElevationNote` null.